A fresh configuration's simulators are an EEG amplifier, a photic stimulator and a sound stimulator. Nothing among them stands for an ambulatory recorder, the smart amplifier that takes commands and keeps the recording on its memory card. That means the ambulatory examination cannot be exercised without real hardware. For example, the new-ambulatory wizard cannot pick a recorder and start a record on its card in test or simulation mode. The default simulators should also offer such a recorder, reported as command-driven and with storage support, so that the ambulatory path can be run and tested end to end.

CreateDefaultSimulators currently returns three SimulatorDescription entries, all at version 1: the EEG amplifier SIM00001, the photic stimulator SIM00002 and the sound stimulator SIM00003. CreateDeviceDescription turns each of them into a DeviceDescription that always uses ProtocolMode.Standard. Its resource describes the 10-20 amplifier: internal test signal, stimulator auxiliary port, 0.1 units per sample. It never sets StorageSupported. So no simulator can look like a recorder, and anything that filters for a command-mode device with storage finds none.

My plan is a fourth default entry, "Recorder simulator" with serial SIM00004. It stays in the EEG hardware class, and what marks it as a recorder is its version. I'll give it version 93 and let SmartConst.IsSmartVersion decide. That is the same test the rest of the software probably uses for real smart amplifiers, so the simulator is recognised the same way, and I don't need a new hardware class or a separate simulator flag. CreateDeviceDescription then picks ProtocolMode.Command when the version is smart and sets resource.StorageSupported to match. Everything else, including the leads and the rates, stays shared with the plain amplifier. I still need to check that IsSmartVersion actually accepts 93 and rejects 1, and that the simulator driver underneath handles card commands for it. A class-level flag would have been simpler, but it would miss the real detection path. The doc comments on both methods need updating to describe the recorder.

One side effect: there are now two EEG-class simulators. Any test or caller that takes the single amplifier with Single(d => d.HardwareClass == Kind) will throw. That helper should take the first match instead, which relies on the enumeration order keeping the plain amplifier ahead of the recorder. Existing settings lists that lack SIM00004 probably won't get the recorder, since they aren't rebuilt from defaults. A test should drive the ambulatory wizard in simulator and test mode, select SIM00004 once its state is OK, and finish the wizard. It should then assert that the document opens with ExamMode AmbulantRecord and that FreeConserveSampleStop moves past 250, showing the card recording runs.